The task-level switch that sets the level combo on the task form casts O_Level and every case label to int, so the enum is read as raw numbers. It should switch on the enum values directly. The combo position each level gets must stay the same.

Right now the code casts taskTemp.O_Level to int and compares it against int casts of enTaskLevel.TaskLevel_Imp, TaskLevel_Nomal and TaskLevel_Unused. Those map to SelectedIndex 0, 1 and 2. The casts add nothing, because C# can switch on an enum directly. They also hide the type. If O_Level were ever retyped, or the enum's underlying values moved, the int comparisons would still compile without any help from the compiler. My fix is to switch on O_Level itself and use the enum members as case labels. This assumes O_Level is declared as enTaskLevel, which I still need to check. If it turns out to be an int, this form will not compile without a cast.

Behaviour should not change. Each level keeps its index. Since there is no default branch, a value outside the three cases still leaves the selection as it is. The comment notes that the New and Save handlers share this order, so they need no edit. A test should load a task at each of the three levels and check that the combo ends up at 0, 1 or 2. It should also check that an undefined level leaves the current selection unchanged.